The string column lengths of this business model class are written twice, once in the property attributes and once in the fluent entity registration, as bare numbers: 255, 100 and -1. Nothing ties the two copies together, so changing one length without the other silently leaves the ORM mapping and the registered metadata disagreeing. I want each property's length declared once, under a readable name, and used in both places. The database schema and current behaviour must not change: every property keeps exactly the length it has today.

Right now the class describes each string property's size in two places. IdOriginal and Name carry a size attribute of 255, ObjectLastUpdateAuthorName and ObjectOwnerName carry 100, and Xml carries -1. Further down, the entity registration chain for the same properties calls Size with those same literals. The getters, setters, association for Owner and the other registration flags do not depend on the size, and I am not touching them. The problem is purely one of duplication: the numbers are correct today, but they agree only by coincidence of typing, and someone widening Name to, say, a larger column would have to remember to edit the fluent call too.

The class already follows a naming convention that points to the fix. Every registration call keys off a constant such as NamePropertyName or XmlPropertyName instead of a string literal. The natural companion is a set of size constants next to them: IdOriginalPropertySize, NamePropertySize, ObjectLastUpdateAuthorNamePropertySize, ObjectOwnerNamePropertySize and XmlPropertySize. I declare them alongside the existing property-name constants, since this file only swaps the literals for them.

They have to be const int rather than static readonly fields or values read back through reflection, because attribute arguments must be compile-time constants. A const satisfies both the attribute and the fluent Size call, so one declaration feeds both consumers. I considered having the registration read the size attribute off the property via reflection, which would also remove the duplication, but that hides the value, adds runtime cost at model setup and breaks the symmetry with how property names are already handled. Keeping one constant per property, even where two share a value, is deliberate: Name and IdOriginal both being 255 is not a rule, and a single shared constant would couple them wrongly.

The edge case worth care is Xml. Its size is -1, which the nearby comment explains maps to an unlimited text column. The constant must keep exactly -1; turning it into some large positive number would change the column type. Likewise the two author and owner name constants must stay at 100, because the comment on ObjectLastUpdateAuthorName refers to a 100-character limit, and that comment stays accurate only if the value is preserved. I will leave those comments as they are since the values do not move.

Beyond this class, other code that hard-codes these lengths, such as validation rules, UI editors with a max length, or truncation logic when writing the author name from the security user, probably exists and still needs a look; where it duplicates the same numbers it could reference the new constants, which argues for making them public like the name constants. That is a follow-up, though, and not required for this change to be correct.

A test should pin down that nothing moved: for each of the five properties, the size attribute value and the size recorded in the entity registration are equal to each other and equal to the expected 255, 255, 100, 100 and -1 respectively. A schema comparison, if the project has one, should report no column differences for this table.